Many small accessors and factory methods in the message-table and root-object code assign their value to a local named Result and then return it on the next line. This adds noise without changing behaviour and makes simple getters harder to read. The wanted outcome is that each of these methods returns its expression directly, with behaviour unchanged.

In MessageTable, GetItems casts FMethods[Index] to MethodInfo, stores it in a local Result and returns it. The Items indexer, the Default property, and the CreateInstance factories for MessageTable and RootObject follow the same pattern. The local is never read again and never modified, so it only adds lines. Other files in the project use the same local-then-return shape, and I want to tidy this file the same way. I am keeping each expression exactly as it is and returning it directly. That keeps the cast in GetItems, so a missing key still comes back as null from the Hashtable rather than throwing. It also keeps the Object return type on both CreateInstance methods, which still build a fresh MessageTable or RootObject on every call with no caching.

I am not touching the comments, because they still describe the behaviour correctly. No caller can see the difference, so nothing elsewhere needs to change. An existing test, or a new one if none exists, should confirm three things. An unmapped ID through Items still returns null. Default still returns FDefault. Two CreateInstance calls still return distinct instances.